The calculator crashes whenever a button reads the text box and finds something that is not a number. Pressing = straight after an operator, pressing an operator or a function on an empty box, or typing something like "1.." all throw an unhandled exception. A very large factorial input such as 3000000000 also makes the window hang. Any of these should be a harmless no-op: the box keeps its text and a pending operation keeps its first operand, so the user can fix the entry and carry on. A huge factorial should show Infinity.

Right now every handler that reads textBox1 converts its text directly, with double.Parse in bE_Click and in the sin, cos, tan, percent, factorial, 10^x and log10 buttons, and with Convert.ToDouble in the operator buttons and the square, cube and 1/x buttons. An empty string or text such as "1.." makes these throw a FormatException. Nothing catches it, so the form fails. The most common way in is already noted in bE_Click: an operator clears the box, and pressing = at once parses "".

For bE_Click I want TryParse and an early return. That keeps the box untouched, and it keeps op and a, so a later = with a real number still finishes the pending operation. TryParse writes 0 into this.b when it fails. That does no harm, because the next = reads b again before using it. For the other handlers I wrap the body in a try with an empty catch. Parsing is the only step that throws. The Math calls and the arithmetic give NaN or infinity instead of throwing, as the 1/x comment says for 0. An empty catch therefore skips the rest of the handler and changes nothing, and I don't have to rewrite each body around an out variable. It also covers whatever else conversion might throw for odd input, not only FormatException.

The order inside the operator handlers matters. this.a is assigned from Convert.ToDouble before the box is cleared and before op is set. If the conversion throws, a, the box and op all stay as they were. So pressing * on "1.." leaves an earlier + pending with its 7 still in a. Giving up quietly is better than treating bad input as 0, because that would throw away the user's text and the pending state.

The factorial hang has a separate cause. The loop counter i is an int compared against a double. For an input above int.MaxValue, i can never exceed num, so the loop runs until it overflows and then keeps going. Even below that limit, billions of iterations freeze the UI thread. The product turns into infinity from 171 on, and multiplying infinity by more positive integers leaves it infinite. So I add a condition that stops the loop once num3 is infinite. The result is the same as before for every input that used to finish, including 3.5 giving 6 and 0 or negatives giving 1. I also update the comment to say the loop stops there.

The tests should pin down the whole sequence, not each button on its own. Set 7, press + and =, and the box should still be empty. Then type "1..", press sin and *, press =, and the box should still read "1..". Then set the box to 5 and press =, and the result should be 12, which proves the addition and its operand survived. I'll also add a theory row where 3000000000 through n! gives "Infinity", so the loop exit is covered.

The buttons not covered here, such as button20, button27 and button29, still need a look to see whether they parse the box too. If they do, they should follow the same pattern.